The contact card add-in still routes its automation side, meaning the host application name and the automation instance used at startup, through the Pridalor automation. It should use the OpenScape client's automation instead. Separately, the data and log folders under the temp path are built by gluing strings with backslashes. That should yield clean paths whether or not the base path ends with a separator.

Today `SetApplicationName` checks `AutomationPridalor.getInstance()` and passes the host executable name to `AutomationPridalor.SetHostApplicationName`. Both initialisation paths fill a null `imAutomation` from `AutomationPridalor.getInstance()`. I am switching all three places to `AutomationOpenscape`. I am keeping the existing guard that only sets the host name when an instance exists, because in a process without the client that instance is probably null. `imClient` keeps coming from `ClientPridalor.getInstance(olkversion)`. Only the automation half moves, so the interface switch that follows still sees the same client object. Any other references to `AutomationPridalor` elsewhere in the project still need a look so the two automations are not mixed.

For the folders, `dataDir` is currently `tempDir + "\" + APPLICATION_NAME` and `logDir` is `dataDir + "\log"`. The comment's example temp path, C:\Temp\, already ends in a backslash. If `tempDir` carries that trailing separator, the concatenation probably produces a doubled backslash. `Path.Combine` avoids this by adding a separator only when one is missing. I prefer it to trimming by hand, and the appdata path elsewhere is getting the same treatment.

The new log4net `LoggerFactory` hard-codes temp\Corvanta\contactcardapplication\log. Whether that matches the folder built here depends on `tempDir` and `APPLICATION_NAME`, so that is worth checking. A test should pin that `dataDir` and `logDir` come out without doubled separators whether or not the temp path has a trailing one. It should also check that `imAutomation` ends up as the OpenScape instance.